The test that checks a sale shows up in the outgoing e-invoice list, gets approved there and can then be removed builds its own fixture by hand. It writes raw SQL inserts for the account and the product, and it drives the sales screen control by control. The sales tests already have the same setup in their own code. Keeping two copies means a change to the account or product schema, or to how the sale screen is driven, has to be made twice, or this test silently drifts. The test should build its sale the same way the sales tests do.

Right now SatisYapSatisiGidenEbelgedeOnaylanirVeKaldirilir inserts into cariler and urunler with literal SQL that hard-codes 'T13G-C' and 'T13G-U'. It then opens FormSatisYap through Ac with ID.ID_SATIS_ISL. It fills textBoxkb, fires textBoxkb_Leave, sets the quantity and clicks button_ekle and button_satisyap. After that it enters the account in textBox_caheko, fires its Leave and clicks button_satisyapson, all inside an Ekran that answers Yes. The sales test class already has CariEkle, UrunEkle and SatisKaydet for this, and those use parameters. I want to reuse them instead of keeping a second copy.

The helpers are private statics today, so I make CariEkle, UrunEkle and SatisKaydet internal and call them through SatisTest. The alternative is to move them into a shared base or utility class. That is a bigger reshuffle than one more caller needs, and widening the access keeps the helpers where the other sales tests use them. The inline insert here uses price 100, stock 10, ADET and VAT 20, so I pass 100 to UrunEkle. Its insert also uses 10, ADET and 20, and kod + " adı" matches the old names, so the rows come out equivalent. I should check what SatisKaydet does after SatirEkle. It should reach the same saved sale, with the account attached and the save confirmed, and I should check whether it closes the form the way the inline code did. The Ekran with Cevap Yes stays around the call, so any confirmation dialogs are still answered.

The assertions after the setup stay as they are. The test still looks up hareket with islem = 3 and yerkod 'T13G-C' and expects a non-empty id, so it still pins down that a real sale record is produced before the e-invoice steps run.